The cargo VAT test creates a new VAT definition and immediately types "No VAT" into the VAT define combo, without checking what the form starts with. We want the test to confirm that a newly created record's combo starts out on its default value, "0", so that a regression in new-record initialisation shows up in the test.

Today the test opens GSMSGENLVATC001View, clicks New, and then at once types "No VAT" into cboVATDefine. Whatever the form set as the combo's initial selection is overwritten straight away, so the test never checks it. I want one assertion between the click and the typing: find the control as a C1Combo and compare its SelectedValue to "0". That needs the C1.Win.C1List namespace for the combo type and System for Convert.

I convert with Convert.ToString instead of casting, because SelectedValue is an object. It could be a number, a string, or null depending on how the list is bound, and Convert.ToString turns null into an empty string rather than throwing. If the combo is empty, the test then fails with a readable mismatch. The check is only meaningful if it runs before the Type call, so that is where it goes; the rest of the test stays the same.